The scene has no airdrop mission. The M-04 gunship mission sits in this file alone, and nothing in the game exercises dropping cargo from an aircraft. The game panel's cargo block has no way to order a drop either. I want a locked mission, M-03 "AIRDROP". In it the player flies a cargo plane north that carries two supply crates in a rear-opening bay. The player opens the bay's flat door and drops both crates, which come down under parachutes onto the runway. The plane then flies through the same gates as the gunship mission. This makes the cargo-drop path playable and testable from start to finish.

At present this part of the scene registers only two prefabs, the gunship and the target truck. CargoWeaponsObjectsOf always returns the gunship setup with the truck, which is the M-04 layout. BuildAimControls wires the aim-weapons module and the paning area and does nothing else. Nothing in the file builds a cargo plane or any cargo item. The panel's TransferCargo block also gets no buttons here, so even a controllable that has a CargoBay would have no way to receive a drop order from the UI.

For the aircraft I start from the trainer instead of a new airframe. BuildCargoPlane calls BuildTrainer and adds what a cargo flight needs. The first addition is an Animation whose default clip is "Gear", set because the flight model takes the object's default clip as the gear's, and GearAnimClipName points at it. The second is a "FlatOpen" clip driving an Interior door operation labelled "FLAT DOOR". The third is a CargoBay pivoted at CargoPivot (0, -0.2, -0.5). It reaches 1.5 m forward and 2.5 m back, is 1.2 m wide, and has a 1 m flat sill and no ramp. Entry is Back, PhysSystem is the AircraftPhysics, and Interior is the door. Reusing the trainer keeps the flight physics already proven. The door is what gates the drop, so the bay must know its Interior.

The supply crate is a root on the cargo-items layer with a 0.8 x 0.8 x 1 m box collider. It carries a Parachute whose container stays inactive until deployment, with "ParaDeploy" and "ParaDeflate" clips and a HeightApplyForce of 6. A CargoItemParachute wraps it with half-length 0.5, half-width 0.4 and CanBeAirdropped set to true. Mission objects place the crates with SetInTransport, using longitude offsets of 0.8 and -0.6 from the bay pivot. Both offsets fall inside the bay's -2.5 to 1.5 range. The vehicle prep entry has to know where the bay pivot is, so RegisterCargoWeaponsPrefabs now takes the MissionsManager. It builds a VehiclePrepPrms for "Aircraft/CargoPlane" with length, pivot height, PivotCargoLocal and the cargo longitude limits, and assigns mng.VehiclesPrep. The caller passes mng. I should check that nothing else sets VehiclesPrep, because this assignment replaces the array.

For the controls, I rename BuildAimControls to BuildCargoWeaponsControls, since it now also fills the cargo block. It adds DROP, TRANSFER, HOOK and ATTACH buttons to the block. These send OnReceiveCargoDropOrder, OnReceiveCargoTransferOrder, ExtendRetractHook and AttachDetachHook. The buttons get a null target here. ModuleMechanicalCommonUI retargets them at the current controllable, and it shows the block only when that controllable has a CargoBay or CargoHook. CargoBay needs an OnReceiveCargoDropOrder handler that refreshes the droppable count and begins the drop. The other three messages' receivers still need a look. The mission table needs an M-03 entry unlocked by a "CARGO-LICENCE" item, plus prefab registrations and "M-03" cases in the objects and route switches. The route is the same two gates, so CargoWeaponsRouteOf can stay unconditional.

Edge cases come next. DROP with the door shut must be refused and show "CAN'T DROP CARGO!". Crates go out from the back. If the rear crate cannot be airdropped, it must block the front one rather than be skipped. Each parachute has to open once clear of the bay and slow the crate to near its terminal speed. The crates have to land near the runway, and positions must be converted through the floating world origin.

Tests should boot the game, buy and start M-03, and assert two items in the bay and the FLAT DOOR misc button. They should then check that DROP is refused while the door is closed. After the door opens, the bay should empty, the chutes should be gliding with sane descent speeds, the crates should end idle on the ground within the runway area, and the mission should finish. A separate test should set the back crate to not airdroppable and verify that the drop is blocked with the warning.